The test suite sets up "user X is invited to / belongs to group Y" by hand in several places. In the notification tests, the create-group-then-send-invitation steps are copied inline, once in a braced branch and again inside a loop. In the group tests, membership is faked by editing the stored group's user lists and saving it. Tidy this so each setup reads as the step it stands for, with no change to what the tests check.

In NotificacionesTests, the setup for Ana inviting Beto creates a group, opens its page with Grupos.AbrirHogar and runs EnviarSolicitudCommand with Beto's email. A later test runs the same three steps in a foreach over "Trastero" and "Desván". I'll pull these into one small static Invitar(nombreGrupo, invitado) in the test class. The branch then becomes a single call without braces. The loop becomes two explicit calls, which reads better than iterating a two-item array. It has to stay the signed-in user's action from the group page, so callers still set App.UsuarioAutenticado first. Ana is already set before the two extra invitations, so that holds there.

GruposTests has the other pattern: read the group, append the user's id and name to IdsUsuarios and NombresUsuarios, then call CosmosDb.ActualizarItem. I'll put that in a shared Grupos.Unir that always reads the stored group first and takes the name from usuario.Nombre instead of a hard-coded string. Here that name is probably the same as the one passed to Flujo.Registrar, but that needs a check. Unir stays separate from Invitar because those tests want an already-joined member, not a pending invitation. No assertion should change. The existing tests passing unchanged is the check that the setup behaves the same.